The result report screen has several faults. When "All" is chosen in the student or division dropdown, the query filters by that placeholder value, and picking a specific student or division does not filter at all. The step that copies exam marks into resultEntry builds a broken UPDATE that refers to tables it never joins, and the update does not seem to run. Student photos never reach the temporary table the report reads, so no images print. The page-break checkbox stays disabled for the roll-number report. All of these should work as users expect.

Start with the filters, since they decide which rows everything else works on. The query on resultEntry adds "and resultEntry.sid = ..." when cmbstudent.SelectedIndex <= 0. It adds the division subquery when cmbdivision.SelectedIndex <= 0. That is backwards. Index 0 is probably the "All" placeholder, so choosing All filters on a meaningless SelectedValue, and choosing a real entry filters nothing. Both tests need to become SelectedIndex > 0. That keeps index 0 as "no filter" and also covers -1 when nothing is selected.

Next, the update loop. For each subject row it runs a lookup into ds1, and on a hit it picks an UPDATE based on the code: SS1 goes to FA1/FA1MAX, and so on up to SA2/SA2MAX. Two things are wrong. First, SSQL still holds the lookup query when the code branches start. If no code matches, the WHERE clause gets appended to that old SELECT text. Second, the WHERE clause itself uses "markEntry.examId = mstExam.id" and examId. The statement only updates resultEntry, so those names do not resolve. I also see nothing in that block that runs the statement, so the marks probably never land.

I will clear SSQL before the code checks and only carry on when one of them has set it. The WHERE clause should match the keys resultEntry is already selected by above, which are stdId, resultId (from cmbexam), and deptId, plus subId and sid from the current row. The statement then runs right there through DbConnectObj.GetDataSet, the same call the class already uses for the lookup. I could leave the execution to some later point, but each subject row builds its own statement, so running it inside the loop is the only place it fits. An unknown code now skips the row quietly, which is better than sending a broken statement.

For the photos, the code already works out PhotoFileName and falls back to NoImage.JPEG, but it never puts the bytes into RsStudentPhoto before InsertDT writes to studentTemp. I will read the file into STUDENTPHOTO on the first row before AcceptChanges. I will check File.Exists first, because the fallback image may be missing from the install folder. Without the check, ReadAllBytes throws and the whole report stops. I still need to confirm that STUDENTPHOTO is a byte-array column in that table.

The page-break fix is one line. The branch that enables lblRollNo and the roll-number boxes should also enable chkPageBreak. I still need to check that the other branches disable it again. For testing: a run with All selected should return every student, and one with a specific division should return only that division. After the update step, resultEntry should hold the obtained and maximum marks in the column that matches each code, and a row with an unmatched code should stay unchanged. Students with and without photo files should both print, with the placeholder image used when no photo exists.